Two dashboard reports give wrong answers. The deadstock, lowstock and overstock drill-downs show their bins the first time the viewer asks for the report snapshot. When the viewer asks again, for example on a reload, the bins should still be there. Today it is not certain that they are.

The InvPerformance view, for a chosen site, compares this month's issues with last month's. Last month's figure must count only that site. Issues of the same item on another site must not be added in. Until both hold, the figures users read from the dashboard cannot be trusted.

The site tests already walk each stock report from its drill page to the pivot and to the report snapshot, then open the pivot's item cell. The snapshot is followed once before the item check. So nothing proves that a second request for the same snapshot, which is what the viewer does on a reload, still returns the bins. The report state is probably held between the drill and the snapshot request and used up or reset on the first read. That would fit rows vanishing on a reload. I still need to look at how the controller keeps that state before I touch it.

In the deadstock test I request the snapshot a second time right after the first and expect the 2727-A row for D27DRILL again. I put a short comment there saying it is the viewer asking again. Lowstock gets the same repeat with its full 2727-B row. Overstock is reached through OverstockPivotDrill, so there the repeat goes through the drill page itself and checks the 2727-A row for D27DRILL with its leading 50|0. For the deadstock and overstock repeats I only match the row's start, not the cost and quantity tail. The point is that the rows survive, and the first assertion already pins the values. The repeat has to come before the rowIndex follow, because that switches the report to the item view, and the tests then expect "... By Item: ..." in the snapshot.

For InvPerformance I need data that shows a cross-site leak. I add a second site, D28, with crib 2828, and an ISSUE of D27DRILL there dated one month back: quantity 4, cost 40. If the last-month query ignores the site, D27's LastMonth picks that up. The fixture data is shared between tests and may already exist from an earlier run. So the insert is guarded by a count of SITEPROFILE rows for D28 and runs only when none exist. I also give the crib a CribType so it probably counts as a normal crib in the view's joins. That is worth confirming against the query.

To reach the view I load the XDashboard page with viewName=InvPerformance and read the action of the form with id xdashboard. I don't hard-code the route the form submits to, because that keeps the test tied to what the page really renders. I then request that action with siteID=D27 and an empty crib, follow the InvPerformance link, and compare the JSON exactly. I expect D27DRILL with ThisMonth 30.0 and LastMonth 0.0. The 30.0 probably comes from the existing D27 fixture issues this month. An exact match also catches extra items or a non-zero last month. If the production query filters ThisMonth by site but LastMonth by nothing, or by crib only, this assertion fails. The fix is to give the last-month part the same site filter, and the same crib filter when a crib is given.

Edge cases: the interval arithmetic of "NOW() - INTERVAL 1 MONTH" lands in the previous calendar month except near month ends. I should check the view's month bounds match that. The empty crib parameter must mean all cribs of the site, not no crib. Alongside this, the machine configuration and item analyzer tests gain checks that an update without a log-on changes nothing and that DeleteItem removes the given repository item. Those are separate behaviours, but they belong to the same round of tightening the site tests.